The UI test harness can only answer one level of dialog. If an answer clicks a button that opens another dialog, such as the securities window's import opening a file chooser and then a result message, the nested dialog is never answered and the test hangs. If an answer throws, the form stays open and the test waits instead of failing. I want tests to drive the top menu's dialogs end to end, including choosing a file by its full path. A failing answer should end the test with that error rather than leave it stuck.

Right now Answer_Tick walks Application.OpenForms, skips the main form, hidden forms and forms already in `handled`, and calls `answer(f)` directly inside the tick. When the answer clicks something that shows a modal dialog, the tick handler is stuck inside that dialog's modal loop. Probably the tick cannot run again until its own handler returns, so the nested dialog never gets answered. An exception from the answer escapes the tick, the form stays open, and OnUI(action) inside Answering never returns.

My fix is to have the tick only mark the form as handled and post the answer with `f.BeginInvoke`. The answer then runs from the message loop, the tick returns at once, and a dialog the answer opens shows up on a later tick with its own turn. I copy `answer` into a local before posting, because Answering sets the field to Nothing in its Finally and the posted call may run later. Each posted call is wrapped in a Try. On an exception it stores the exception in a new `failure` field and closes the form so the modal call unwinds. Answering clears `failure` on entry and, after OnUI returns, throws an InvalidOperationException that wraps it. Rethrowing there rather than inside the tick puts the error on the test's thread. I also read `Program` at the start of Answering, probably so the UI is up before the handler is installed. That still needs a check against how Program starts.

For file choosers I add ChooseFile. It walks the form's controls breadth-first, types the path into every ComboBox whose style is DropDown, then clicks "Save" if the title starts with "Save" or contains "Export", and "Open" otherwise. Tests should pin down an action-map edit reaching the grid rows, a securities CSV import going through the chooser and the result message, and a purge refusal being answered.